When someone opens the parameter screen and edits the hu rules or the no-hua settings in their popups, then cancels, the edits still take effect on the rules in use. Cancel should leave the active rules as they were, and only OK should change them.

SetView fills its working fields from full_set when it opens. g_hu_rule and g_no_hua are assigned by reference, so they are the same objects as full_set.HuRule and full_set.NoHuaSet. The popups write to these two in Update before the user presses OK, which means they change the live objects directly, and canceling cannot undo that. Everything else (eat, pon, gang, product, hua) is assigned by reference too. I'm leaving those alone for now because the popup writes land only on these two, but the others probably need a look. My fix is to give each of these fields its own deep copy, made by round-tripping through JsonConvert. That avoids hand-written clone methods, which would go stale whenever someone adds a field to THuRule or TNoHuaSet.

Two things still need confirming. First, the OK path must assign g_hu_rule and g_no_hua back into full_set, or into whatever gets saved. Until now nothing did, because mutating in place was enough. Second, the rule types have to survive serialization unchanged. A test should edit a hu rule in its popup, cancel, and check that ParamService's rules and set.json are unchanged. It should then edit again, press OK, and check that the value is saved and shown the next time the screen opens.